The alert-dialog entry for offense skills still reaches the skill through `troops.evolutions` and uses the lowercase `GUI_SpriteName.instance` alias. The alias is being retired project-wide. This entry needs to work against the current `TroopsData` and sprite-name API so it keeps compiling and shows the right skill.

Right now the offense-skill entry's `set` does two things. It takes its sprite-name converter from `GUI_SpriteName.instance`, and it gets the skill with `troops.evolutions.GetOffenseSkill(this.isSelected)`. The `instance` alias (and `NONE`) is being dropped from `GUI_SpriteName`, so the real `Instance` property has to be used. The sibling defense and SP entries already move to `troops.GetDefenseSkill` and `troops.SpecialAttackParam`. For consistency, the offense lookup should also go straight to `troops.GetOffenseSkill(this.isSelected)`, which I assume exists on `TroopsData` alongside the defense one. That needs a quick check.

The rest of the logic stays as it is. The null check, the rule that `offenseSkillParameterId == 0` means "なし", and the icon, rarity, attack and element sprites are unchanged. The lookup still depends on `isSelected`, which this dialog never sets, and I am not changing that here. A test should confirm two things: a troop whose offense skill has parameter id 0 displays as none, and a null troop hides the content.